The movement test does not check which animation Pepsiman shows just after landing from a jump. It only checks that he is grounded. A landing animation regression would slip through unnoticed. The test should pin the post-landing animation to the expected landing clip.

The test runs a scripted sequence through Game.Play. The steps are move, sprint, release, jump, then several waits with status snapshots. Body.Pepsiman reads the snapshot at a given index. Today the last snapshot comes after a one-second wait. The test asserts only that snapshot 5 is Grounded, plus the jump and land sounds. The falling phase is already checked through the Base_FallingIdle animation at index 4. Nothing checks the transition into landing, so a broken landing state would still pass as long as he touches ground.

I want to assert that snapshot 5 shows Base_FallingToLanding. After a full second on the ground, the landing clip has probably finished and blended back to idle. So I am cutting the final wait to 0.5 seconds to sample while the landing animation is still playing. He should still be grounded by then, so the existing Grounded assertion stays. The earlier snapshots are taken before that last wait, so their values should not shift. The exact timing window may need a look if the landing clip length changes.